When a bus pass or a prepaid parking month is sold at the POS, the pass or paid month is written for the customer the moment the item goes into the cart. That happens before the sale is paid or its document exists. If the session is abandoned, or writing the document fails, the customer still ends up with a pass or a month marked as paid that nobody paid for. A pass or month should count as sold only once the sale's document is actually written, and it should be rolled back with that document if writing fails.

Today, Pos.Bus.Sell works out the start date (today) and the end date, capping the end at the period's end when FimActivo is set. It then runs the insert into bus_passes_vendidos at once and adds a PosSessionProdutc line to the session. PosParquePre.Sell does the same thing: it inserts into parque_mensalidades straight away, then adds the line only if there is a session. So CanSell-style checks such as JaTemPasse and MesPago, and u.CanSellPosParque, see the customer as served while the cart is still open. Nothing undoes that row if the session is never closed. It also sits outside the transaction that the session close opens around doc.InsertAndIntegrate.

I want the line to carry its own "record this when sold" work. The session close can then run that work inside the same transaction, after InsertAndIntegrate succeeds and next to the movimentos_pontos and money_sessions updates. A failure anywhere then rolls it back with the document. I am adding an internal Action on PosSessionProdutc, named AoVender, that Close invokes for each line. The other option the code suggests is to have Close recognise pass and parking products and rebuild the inserts itself. That would couple the session to every special product type and lose the dates and prices computed at sell time. A callback captures those values where they are known.

There are edge cases. PosParquePre.Sell accepts a null session, so in that case the month has to be recorded immediately, as before. The duplicate-in-cart check on session.Lines (Carrinho) still works, because it looks at lines and not at the database. Close currently calls StartTransaction, Commit and Rollback unconditionally. The tests run inside an outer transaction (EmTransacao), so I am switching these to the IfStartedByMe variants; an outer transaction then stays intact when Close runs in a test. That change probably wants a look wherever else Close is called under an existing transaction. One effect is accepted: the same pass can now be put into two open sessions, because the JaTemPasse check only sees what has been written. The PosParquePos path in the tests also depends on the close. I still need to confirm whether its recording goes through the same line callback or through the document itself, since the test now shows CanSellPosParque true until the session closes.

Docs need updating alongside the code. The summaries on both Sell methods must say the record is written when the sale is written. The test class summary changes the same way.

The tests should pin down the new timing. In the monthly bus test, data_fim must be null right after Sell and equal to today plus 29 only after s.Close(CloseSessionMode.Ok, false) returns Ok. The yearly pass test needs its session kept and closed before checking that the end is capped at current_date + 10. The parking month test must close before expecting MesPago from a fresh session. The post-paid parking test should assert CanSellPosParque is still true after Sell and false only after Close.